The Comic UUID derived from the page URL's string hash comes out negative for about half of all URLs. Ids of zero or below are treated as invalid elsewhere, so those comics are handled as if they had no id. Every comic with a URL should get a valid, stable positive-or-zero id.

Right now UUID returns 0 when PageUrl is null, and otherwise returns PageUrl.AbsoluteUri.GetHashCode(). The comment explains why the string's hash is used rather than Uri.GetHashCode: on Mono the Uri hash covers only a few thousand values. A string hash is spread across the full int range, though, so roughly half of real URLs yield a negative number. Code that treats ids <= 0 as invalid then rejects those comics. I want to mask off the sign bit with int.MaxValue. Math.Abs is the obvious other choice, but it throws an overflow on int.MinValue. Masking never throws and keeps the value deterministic. The cost is one extra collision bit, which is acceptable. A hash that masks to exactly 0 would still count as invalid, but that is very unlikely.

I'll update the doc comment to note the non-negative rule. Ids that were stored earlier as negatives will no longer match, so saved data or caches keyed by UUID probably need a look. A test should check that a URL whose raw hash is negative now gives a non-negative UUID equal to the hash ANDed with int.MaxValue, and that a null PageUrl still gives 0.